Two comments in this Goldbach-style prime-pair code refer to names that no longer exist. They say ProcessN() and PrimesClass, but the code now uses Run() and NPrimes.iP. Readers who follow these comments go looking for things that aren't there. The comments should name the current loop and array.

This is a comment-only cleanup. In the initialization block, startI is set to 4, and its comment says it is the starting value for the ProcessN() loop. The loop that actually consumes it is the Run() loop. Further down, the routine that returns pa and pb says the primes are taken from "the PrimesClass array". The array it means is NPrimes.iP. Both stale names probably date from a rename that did not reach the comments. Either way, someone searching for ProcessN or PrimesClass ends up at nothing useful.

I am only correcting the two names and leaving the surrounding wording alone, so the explanation of 2n=a+b and of "a" being the smallest prime keeps its meaning. I won't touch startI, ai, j, nWays or nPS, because the code itself behaves correctly. Before I finish, I'll grep the project for other mentions of ProcessN or PrimesClass that still need the same fix. Nothing here changes behaviour, so no test has to change. It is enough that the build stays clean.